When a BCF 2.1 viewpoint has a visible default, the reader also marks the selected and coloured components as Visible, as if they were shown exceptions. A zoom then treats them like any other visible component. Only the shown exceptions of a hidden default should count as Visible, the way a view lists its visible components.

Today the 2.1 reader gives every new ComponentData the Visible flag of DefaultVisibility. Any GUID that first turns up under Selection or Coloring therefore picks up the default. In a test file with a visible default, A1 (selected) and A3 (coloured) come back visible, even though the file only lists the hidden components. I want new entries to start as Visible = false, so that Visible means "listed as a shown exception". Selected and coloured components are shown anyway. The 2.0 path stays as it is, which is why the test checks `!v21`.

The writer has to match. Under a visible default, a selected or coloured component that is not visible must not be written as a hidden exception. An empty Exceptions element should also be left out. The test pins down that A1 stays selected, that A1 and A3 read visible only outside 2.1, and that A2 is neither selected nor visible. A new zoom test checks that only Wall 1 is hidden and only Door 1 is selected.